The impedance test logic in the Titan suite still imports a bare `GeneralHardware` namespace and a separate `ZenveNo.GeneralHardware.Impedance.Tymp` namespace. Impedance hardware types are being gathered under the `ZenveNo.GeneralHardware` tree. This file needs to compile against that layout and keep its behaviour unchanged.

Right now this test logic file pulls in `GeneralHardware` without the `ZenveNo` prefix, plus `ZenveNo.GeneralHardware.Impedance.Tymp` and `ZenveNo.GeneralHardware.Impedance.WBT`. Enums like `TympType`, `SignalType`, `ReflexPulseType`, `OutputType` and `PressureValueType` now live directly in `ZenveNo.GeneralHardware.Impedance`. The WBT ones stay in `ZenveNo.GeneralHardware.Impedance.WBT`. So the old bare namespace and the Tymp sub-namespace no longer describe where things are. I'll switch the import to `ZenveNo.GeneralHardware` and drop the Tymp one.

One caution: this file probably relies on types now in `ZenveNo.GeneralHardware.Impedance` itself, and I'm not adding that namespace here. I still need to check whether the rest of the file reaches them some other way. Also, `SignalType` now exists both in `Impedance` and `Impedance.Calibration`. Any file importing both and using `SignalType` unqualified would get ambiguous references, so uses need to be qualified. The other using lines stay as they are. The real test is that the suite builds cleanly and impedance runs act the same as before.